Tidy two spots in BattleGroundBase that carry redundant local variables. The fighter lookup during setup copies its array into a second alias, and the battle-start request copies battleId into a throwaway local. Behaviour should stay exactly the same; the aim is readability.

In the setup code, the result of GetComponentsInChildren<FighterBase>() goes into componentsInChildren and is then aliased into array, which the loop indexes to find the fighter with m_bIsControlSide and assign Myself. The second variable adds nothing, so I keep one array named fighters and loop over it directly. In the branch where IsSource is false, battleId is copied into a local called value only to be passed to form.AddField("uid1", ...). I pass battleId straight in. I'm not introducing a helper or a LINQ lookup for the fighter search, because the loop body may do more than pick Myself, and changing iteration order or semantics isn't the goal.

Both edits are pure renames or inlinings, and the same values reach the same calls in the same order. Nothing outside this method needs to change, and there is no new behaviour to test. A quick check that setup still finds the controlled fighter and that the "uid1" field matches battleId is enough.